A new player can't get from registration into the game through the login screens. After registering, the account form doesn't open with the new account filled in. The login SDK's notifications don't seem to reach the screens that should react to them. Picking a server from the list should log in on that server's zone, but this relies on the zone being known when the item is built. Separately, a server reply whose body fails to decode appears to stall the connection, so later replies are never delivered. Registration, login, server choice and entry should work end to end, and one bad reply should be skipped.

Today the login test never touches the screens. It calls LoginSuccess and ServerConfigSuccess on the LoginBase singleton directly, then waits for EnterGameFlag. That proves the network half works, but nothing in it would catch the UI flow being broken. The flow is exactly where the trouble is, so I want the test to drive it the way a player does.

Part of the cause is in SysEventID. Login_ReadyToLogin, Login_ResetUserName, Login_SetServer_OK, Login_BindingOK and UI_ShowErrorMsg are bare numbers like 3001 and 3002. The UI listens on EEventType values, so these events probably reach no listener, which fits the account form never opening after a registration. I'll tie each constant to its EEventType: UIAccount_Show, UIAccount_UpdateAccountInfo, ServerList_Hide, LoginBind_Hide and LoginBind_Tips. The remaining constants stay numeric. The server list has a related ordering issue. UIServerListContent calls SetZoneID by walking the grid after CreateChildren, and UIServerListItem notes that m_zoneId stays 0 until then. I'd rather give the zone ID to the grid as user data, so that each item gets it through a FillUserData override as it is built, after FillData. A separate pass over the children depends on the grid still holding exactly those children. Handing the value over at build time removes that dependence, and the null-component check goes with it.

The decode failure is in NetConnectionCSharp. When the body fails to parse, the catch logs and then breaks out of the scan. That skips the code that shifts the leftover bytes down. The bad frame probably stays at the front of the buffer and blocks every frame behind it. Instead I'll let the code fall through, enqueue the response only when the body is not null, and let the shift drop the frame the same way it drops a good one. One edge case is a frame whose head parsed but whose body did not. It must still be consumed by its declared length, not left half-read. Falling through to the existing shift should do that, but I want the test to confirm it.

For the login test, Root has no login system, so the test has to start GameLogin itself with the LoginBase and PayBase singletons. It then pumps OnUpdate twice so the SDK's initialisation and the game's guest-login answer run, and clears EnterGameFlag afterwards. The server list needs its tab and item templates set before the first Step so the list can build. After that the test types "ann" and "pw" into the register form and clicks register. It checks that the account form is active and holds both values. Then it clicks login, triggers EvtLogin.OpenServerList, clicks the first UIServerListItem in the grid, and waits for EnterGameFlag. The existing checks on the single CSReqAccountLogin, such as U8Name being "ann", stay as they are.

For the framing test I'll split the Frame helper so it can also frame raw bytes, not only a serialized body. That lets me send a body of two zero bytes. Field number 0 can't decode, so it reliably fails. I'll place it after the unknown command and before the second good hello.

The test should pin down that the unknown command and the bad body are both passed over. It should also show that the replies on either side still arrive, with heard ending as 1 then 3 and nothing else. The test's name should mention the bad body as well.